In the settlement (Tasvieh) editor, the footer totals for both the purchase side (KH) and the sale side (FR) read the wrong grid columns, because the grid layout has shifted by one column. Quantity, total, block and rent sums, and the average block and rent fees computed from them, therefore come from the neighbouring columns. The totals should again sum the quantity, total, block and rent columns so that the figures shown to the user are correct.

Right now _f_setSumBedBes sums fixed column indexes on _o_grid through _a_g_SumClm. For the KH side it uses 7, 9, 11 and 13 for quantity, total, block and rent. For the FR side it uses 24, 26, 28 and 30. The grid now has one more column ahead of both groups, so every one of those indexes points at the column just before the one intended. All eight sums are wrong. So are the two average fees on each side, because each average divides a block or rent sum by the quantity sum.

The fix is to move every index up by one: 8, 10, 12, 14 and 25, 27, 29, 31. I could look the columns up by name instead of by number. But the rest of this method, and probably the rest of the form, works with numeric indexes. A full refactor is more than this fix needs. The grid's column definitions probably change alongside this, and I still need to check that other hard-coded indexes into the same grid, elsewhere in the file and in its callers, get the same shift.

The average logic stays the same. Sums are set first. Each average is guarded by a non-zero quantity and returns 0 otherwise. The int cast truncates, so a block sum of 1,000,000 over a quantity of 3 still gives 333333.

A test should fill a few rows with distinct values in each of the eight target columns and in their neighbouring columns. It should then check that each sum matches only its target column. It should also check the truncating average and that a zero quantity gives 0.